The in-game clock on the speedometer works, but the code that builds its text calls the fractional hours, the whole hour and the minute valueX, valueY and valueZ. Those names say nothing about what they hold, which makes the clock logic hard to read and easy to break. I want clear names, with the displayed time staying exactly as it is now.

Right now the block takes the position of mainscript.M.napszak.t within the day plus night length (dt + nt) and scales it to 24, storing that in valueX. It floors that into valueY and turns the fractional part times 60 into valueZ. If the current culture's ShortTimePattern contains "h" and valueY is above 12, it subtracts 12. It then builds a string of the two-digit hour, a colon on even minutes or a space on odd ones, and the two-digit minute, and writes it to the TextMeshProUGUI under the speedometer model. The comments already explain this in terms of hours and minutes, but the variables do not match that wording, so a reader has to work out which value is which.

I rename them to hours, hour and minute. The plural for the fractional value and the singular for the integer hour keep the two apart, and they match the comments. This only renames locals inside the try block. The arithmetic, the culture check, the "00" formatting and the blinking separator stay the same. Nothing outside this scope refers to these names, so nothing else has to change. Because behaviour should not change, a check should pin down that the output is the same as before: "09 07" for 9 hours and 7 minutes, a colon on even minutes, and 12 subtracted from hours above 12 under a 12-hour culture.